Checkbox tiles in the scroll list sometimes show the wrong tick state. A tile refreshed for an entity shows a state that disagrees with the shared selection, and presetting a selection leaves ticks on tiles outside the new list. Boxes should always match the current shared selection.

When a tile is set up for an entity, the check box value comes from selectedEntities. Begin and the value-change callback both work off data.selectedItems instead, so a recycled or refreshed tile can display a tick that the shared selection does not have, or miss one it does. The fix is to read data.selectedItems there too, so all three places agree. I am not making selectedEntities the source of truth, because the callback and Begin already treat the shared list as authoritative.

The routine that applies a given list ticks matching tiles and fires triggerValueChange, but it never touches the others, so earlier ticks stay visible. Tiles not in the list get unticked silently, with no event. Firing the callback there could edit a selection that is being replaced with the caller's list right after. A test should preset one list, then a different one, and check that only the second list's tiles are ticked and no extra events fire.